Receivers that lack the Power Level TLV field fail initialization when their matrix gain is 50, because that gain belongs to both power level 2 and power level 7 and the code cannot choose between them. Manufacturing data is also parsed wrongly. For example, 12345678 yields lot number 56 and serial "78", when it should yield lot 34 and serial "5678". Power level inference should resolve the shared gain correctly. Lot and serial extraction should give the right values for every manufacturing data integer.

When the Power Level TLV is missing, the code infers the level by calling Single on ReceiverDataAreaPowerLevelToGainAndOutputMap. It matches only on the first byte of the gain field. Gain 50 appears in the rows for both level 2 and level 7, so Single throws for that gain, and the output field is never consulted. The map already holds an Output per row, so the fix is to match on gain and output together. I am keeping Single rather than switching to First. First would quietly pick one of the two levels, while Single still throws if nothing matches or if the map ever gets a true duplicate pair. I should check that outputField is read and non-empty in this branch the same way gainField is, and probably confirm that every (gain, output) pair in the map is unique.

The manufacturing data integer is formatted with "D8". The lot and serial substrings use indices that assume a ten-character string: lot at positions 4 and 5, serial at positions 6 to 9. With eight digits the lot comes from the wrong digits and the serial is cut short. A UInt32 has at most ten decimal digits, so "D10" always gives the layout the indices expect. The constants then read "0012345678" as lot 34 and serial "5678".

Tests should cover inference for gain 50 with each of the two outputs, returning levels 2 and 7. They should also check that an unmatched gain and output pair still throws. For parsing, 12345678 should give lot 34 and serial "5678", and a full ten-digit value should parse unchanged. RawManufacturingData's length changes, so anything that reads or stores it needs a look.